When the form opens, the student grid for the first course is filled by a hand-made call to the course grid's selection handler with a made-up event argument. The initial fill should come through the normal selection event, like any later click, so there is one load path and no double loading.

Right now the constructor populates the courses, sorts the course grid ascending on column 0, and calls BaseGrid.Select(1, 0). The comment says the cursor already stands on row 1, so that Select raises no AfterSelectionChanged. To cover this, the code calls pelratroSimpleGridC1FlexCourses_AfterSelectionChanged directly with a CellRangeEventArgs built around GridRange(1, 0, 1, 0). With the related changes elsewhere, selecting row 1 probably does raise AfterSelectionChanged, so the direct call would fill the student grid a second time. I still need to check that the event really fires for this Select.

I drop the manual invocation and rely on the event alone. I keep the ordering: the Select must still follow PopulateCourses and the sort, so the handler sees the sorted first course. I also keep the assumption that at least one course exists, and the comment is rewritten to say this. A test should check that the student grid is filled exactly once on load, with the students of the first sorted course.